In the city view, pressing and holding the mouse still long enough for it to count as a click, then letting go, spoils the next drag: the camera pans noticeably less than the same drag normally would. Each pan should cover its full distance no matter how the previous press ended, or camera control feels sluggish and inconsistent.

A normal drag across the city moves the camera by a clear amount. But a press held still until it turns into a click seems to leave input state behind. That might be a stale press position, a leftover drag delta, or a flag that says a pan is in progress, and it is probably not cleared when the button comes up. The next drag then starts from that state and loses part of its movement. I still need to trace where the camera controller records the press and where it decides that a still press becomes a click, and make sure releasing the button resets that state on both paths. I don't want to patch over it with a special case inside the pan itself.

The test should measure a reference pan first. Then, for a held press of 10 frames and of 11 frames, it should press still, release for one frame, and drag back. That second pan must come to more than 90% of the reference. Trying both lengths probably straddles the point where a held press becomes a click, so both sides of that edge are covered.